When no altitude reading is available, the main screen correctly shows "N/A" in grey. The settings page still offers "Zero altitude" (and probably reset) as if there were a value to act on. Those actions mean nothing without data and may confuse users. They should be disabled, and the altitude should stay "N/A".

In the no-data branch of the shared display code, the altitude and vertical-speed labels are set to ConstNotAvailable and coloured with _colorBadValue. Nothing there touches the settings page, so "Zero altitude" stays tappable even though there is no altitude to zero. My plan is to call a helper, DisableAltitudeInSettings, in that same branch, right after the labels are greyed. The "bad value" state then drives both the main screen and the settings controls from one place, and I don't need a separate check inside the settings page. I still need to look at how the reset button is wired. I also need to confirm the helper does nothing harmful if settings isn't open yet.

The existing UI test already waits 0.5 s and checks that both readings are "N/A", with one of them in grey. I'll extend it. It should open settings through "SettingsWhite", assert that the "Zero altitude" line carries " disabled", then tap it anyway, tap "Cancel", and confirm the first text is still "N/A". That shows the disabled button really does nothing, not just that it looks disabled.